When a function's text is built for evaluation and one of its arguments is an array constant (for example a function call holding a multi-row literal like {1,2;3,4}), the function's extent is worked out wrongly. The text can end too early or run into the tokens after it. The whole function call, array included, should be captured exactly.

The loop finds where the function ends by counting the start and stop tokens of functions that are not themselves in the evaluation set. It stops when startStopCounter reaches zero. Today every counted Start raises the counter and every counted Stop lowers it, ARRAYROW included. SetCurrent handles braces and skips ARRAYROW tokens, and the comment says a skipped ARRAYROW appends the text of the token after it. So the row tokens of an array constant probably do not match one to one with what the counter sees. The count gets out of balance, and the loop either ends inside the array or keeps going past the closing parenthesis.

My plan is to treat the whole array as a single pair. An ARRAYROW start does not raise the counter. A Stop that arrives while IsProcessingArrayRow is true closes a row. It lowers the counter only after SetCurrent has run and IsProcessingArray is false, which probably means the last row closed the array itself. The check has to come after SetCurrent because only then is the array state known. Tests should cover a single-row array, a multi-row array, an array followed by more arguments, an array as the last argument, and an array inside a nested non-evaluated function. Each should yield exactly the expected function text.